The Player script is hard to read and review because of clutter that does nothing. There are single-use temporaries like a `num` holding 100, a copied collider array, a `MapDate` declared as null and then assigned, and a loop counter declared apart from its loop. The shotgun path also writes the weapon button text twice with the same value. I'd like this tidied so each method says plainly what it does. Gameplay must not change at all: ammo counts, button labels, starting and revival life, chainsaw damage and weapon-fire hiding must behave exactly as they do now.

The Player class has picked up a lot of noise that hides its intent. `Initialization` and `HeroReborn` each declare `float num = 100f` only to cast it back with `(int)num` when setting `lifePoint`. `SetCnAnimClip` stores `(int)weaponsStatus` in a local before indexing `WeaponsNames`. `SetAddMixing` declares `i` outside its loop. `ShowSceneItem` sets `mapDate` to null and then assigns it on the next line. `ChainsawAirHit` copies the result of `Physics.OverlapSphere` into a second array variable and loops over it with a counter named `num`. None of this changes behaviour; it only makes each method slower to read.

The shotgun and arrow firing paths follow another pattern. They compute `BulletNumber[n] - 1` into `num`, write it back, and in the shotgun case set `selectWeaponsBt.Text` twice: once from `BulletNumber[3]` and once from `num`. After the write-back those two values are equal, so the second assignment is a duplicate. I can drop it and decrement the array element in place without changing the label. The arrow path sets the text once from `BulletNumber[2]` and then checks for zero; that order stays as it is.

`HideLateWeaponsFire` copies `lateWeapons` into a local and compares the local against 2, 5, 6 and 7 in nested ifs. Reading the field directly is equivalent here. The comparisons are evaluated one after another, and no branch body runs before the inner condition is checked, so nothing can change `lateWeapons` between the tests. I want to keep the nested if/else structure exactly as it is rather than turn it into a switch. A switch would read better, but it would reorder the branches and blur whether each branch's body stays identical, and this refactor is meant to be mechanical.

For the 100 literal I considered a named constant, since it appears in both `Initialization` and `HeroReborn`. But the comments next to those lines already explain the value: life is scaled by 0.01 for the bar, and revival restores a full 100. An inline `100` keeps the statement self-explanatory and keeps the cleanup small. In `HeroReborn` I only touch the assignment, and the surrounding flow stays as it is. In `Initialization` the zero check on `lifePoint` still decides when the default applies.

Edge cases are where a tidy-up like this could quietly change behaviour. In `ChainsawAirHit`, the loop bound now reads `colliders.Length` directly. It still covers every collider from the overlap sphere with the same centre offset of 0.2 and radius 2.4, and it still sends `ApplyChainsawAirDamage` with 100 and `DontRequireReceiver`. In `SetAddMixing` the bound `i < 6` must stay, so the grenade at index 6 keeps being left out. Related scripts have the same kind of clutter and get the same treatment: `Boss1Spwan` runs its overlap sphere twice, `GreandeFire` copies its collider array before looping, and `Boss1` has temporaries declared and then assigned, plus redundant default initialisations of `hit` and `targetDir`. Those need only the same behaviour-preserving care.

A test for this should pin down the observable results. Firing the shotgun or bow lowers the matching `BulletNumber` entry by one, and the button text shows the new count. `Initialization` with a stored life of 0 gives `lifePoint` of 100 and a bar value of 1. Revival sets `lifePoint` to 100. The chainsaw air hit reaches every collider in range and takes one round from `BulletNumber[1]`. `HideLateWeaponsFire` takes the same branch for each of the values 2, 5, 6 and 7 and for any other value.